The rhino form keeps its list of immobilisation records in a field whose name is misspelled ("immbolisations"). The misspelling makes the code harder to read and search. The tests reach the field by that name through reflection, so they carry the same misspelling. The field should have the correct spelling throughout, and behaviour should not change.

The rhino form has a private field, immbolisations, holding the immobilisation list. It is loaded from data.getImmobilsationPerRhino and bound to lbImmobilisations. btnAdd_Click inserts into it and the delete handler removes from it. The save path passes it to data.updateImmobilisations. btnClose_Click hashes it to detect unsaved changes. The only problem is the transposed and missing letters in the name. I am renaming just this field. getImmobilsationPerRhino is also misspelled, but it lives on the data class and probably has other callers, so I am leaving it out of this rename.

The tests read the field through TestDb.Get using the string "immbolisations". That lookup is by name, not checked by the compiler. If I rename the field without updating these strings, the code still builds, but the field lookup in the tests will probably fail at runtime. So every string reference in the tests has to change to "immobilisations" together with the field. The existing hash-comparison test and the insert-order test already cover the behaviour, so passing them confirms the rename. I also still need to search for any other reflective references to the old name.